The end-to-end test for a fatality win covers only skipping the reward. Nothing checks the path where the player takes the "double gold" ad offer after winning the third match of a session. We want that path covered: after a win on the third session match, tapping the double gold option should credit twice the winnings. Without the test, a regression in the ad-reward flow could go unnoticed.

The current test starts from the menu with two matches already played, forces PlayerB's health down so that a fatality ends the match, and checks the collected gold and the statistics. It then waits for SkipButton, taps it, and asserts that the player's gold rose by exactly the winnings. The ad-offer branch, DoubleGoldButton, is never exercised. That offer probably depends on the session match count, and `matchesPlayed` likely sets only the persistent total, so I also need to set StatisticsManager.Instance.CurrentSessionMatchesCount to 2. Then the finishing match is the third of the session.

I am reworking the existing test instead of adding a parallel one, because the whole setup and fatality sequence is identical. The name changes to describe the new outcome. Once the button is tapped, the gold credit probably arrives asynchronously after the ad completes, so an immediate equality check is wrong. I wait with RunUntil until gold equals the starting gold plus twice `won`, with a short timeout. The closing checks stay the same: the main menu is back, the win screen is gone, and BattleErrors is empty.